The ExteriorType, Side and WallOrientation enums carry many alias names for the same values, and several are misleading: Outside means InDoor, WallOrientation.Left means DownTop, Side.Forward means Down. Code reads as saying the opposite of what it does. Each value should have exactly one name, and callers should use it.

Right now each enum declares its real members and then a tail of aliases assigned to them. Examples are Building, Outside, Inside and Block, all equal to InDoor. Side.Front and North equal Top, while East and Forward equal Down. WallOrientation.Vertical, Back and X equal LeftRight, and Horizontal, Front and Left equal DownTop. The compiler treats an alias and its target as one value, so behaviour is fine. The trouble is for readers: the corridor roof check tests `Outside` under a comment about outdoor corridors, but it actually matches InDoor. Enum.ToString on these values is also unclear, because several names share one value. I want to delete the aliases outright rather than mark them obsolete. That way every leftover use becomes a compile error I have to fix.

Every caller must move to the real name holding the same value, so nothing changes at run time. Side.Forward becomes Down, Backward becomes Right, and WallOrientation.LBLT becomes DownLeft. Comments that went along with the old names need fixing too, such as the roof one and the note that "only Left and Front are handled". I still need to check whether any level data or config parses these enums by name, since alias strings would stop parsing. A test should confirm that wall orientations, pylon and roof placement come out the same as before.